Calling PlayLoopSound twice with the same postfix while that loop is still playing throws an exception instead of carrying on. A repeat request for a postfix that is already looping should be quietly ignored, the same way background music is. StopLoopSound(postfix) should then let the postfix be used again.

In PlayLoopSound, an inner else branch calls CreateLoopObject(clip, postfix) without any check. CreateLoopObject builds the object and starts its AudioSource playing. Only after that does it call loopObjectsList.Add(postfix, loopObj). Because the list is a SortedList, Add throws when the postfix is already a key. The comment in that method tells callers to stop the postfix first, but nothing enforces it. A duplicate call probably also leaves an extra, untracked loop object playing, since the object is created and started before Add fails.

I could replace the entry by assigning through the indexer, or stop and restart the old loop. Either would restart the sound audibly, or orphan the old object. Skipping the call when loopObjectsList.ContainsKey(postfix) matches how the earlier branch treats a sound that is already playing. The catch is that a different clip under the same postfix is also ignored, so a caller must call StopLoopSound first. I'll update the comment to say this.

A test should check three things. Two calls with the same postfix raise no exception. Exactly one loop object stays registered. After StopLoopSound(postfix), a new call creates a fresh loop.